When a player meets one of the three stage missions, the mission label just stops at the final count, such as "3/3" or the reached score over the target, with no sign that the mission is done. Players cannot easily tell a finished mission from one that stopped updating. Each mission label (camera-flip count, score earned, enemies defeated) should show a visible completion marker, the Japanese text 目的達成 in red, next to the count once its target is reached. The progress display before that should stay as it is.

Each mission check writes "current/target" into its TextMeshPro label (m1Text, m2Text, m3Text). For missions 2 and 3, a separate branch keeps updating the label while the value is below the target. A second branch fires once, when the value is at or above the target and the flag (misiion1, misiion2, misiion3) is still false. That branch writes the same "current/target" text and sets the flag, which freezes the label from then on. The frozen label looks exactly like a progress label, and that is why completion is invisible.

The change fits best in those one-shot completion branches. I append a full-width space and a red rich-text span, <color=#ff0f0f>目的達成</color>, to the string each one builds. TextMeshPro parses that tag as long as rich text is on, which is its default, but it still needs a check on these labels. I considered changing the label's color property instead. That would recolor the whole count, and the wanted result is only a marker after it. Because the branch runs once and the flag blocks any later write, the marker stays. The count it shows is the value on that first qualifying call, which may be above the target.

I also update the worked-example comments for missions 2 and 3 so they mention the marker, and I add a short note above mission 1's branch. A test should check a value just below the target (plain "4999/5000") and then the first value at or above it (the count plus the red marker). It should also check that later values leave the text unchanged. The new screen-dump helper prints label.text raw, so an assertion can probably match the tag string directly.